Several pages and pop-ups each keep their own check that a "back" or BackAds address stays on this site before the page navigates to it. The copies have drifted: some compare only the host, one also compares the port, and they handle absolute and relative addresses in different orders. The same address can pass on one page and fail on another. Every page should judge back addresses by one consistent rule.

In this file, ButtonBackClicked reads the "back" query value and clears it unless the private IsLocalUrl accepts it. That check strips characters at or below space and turns backslashes into slashes. It rejects a leading "//" and accepts a value with no colon before the first '/', '?' or '#'. Otherwise it accepts only http or https whose Authority matches Request.Url.Authority, so the port must match too. EditMap, PopUpDuplicate, PopUpRename and PopUpChangeShutterType compare Host only and try the absolute parse first. Positions resolves BackAds against Request.Url. Apart from PopUpDuplicate and PopUpRename, which match, each copy gives slightly different answers.

Rather than patching each copy to agree, I'll delete them all and call one Visi2Helper.IsLocalUrl. Because it is static, it probably has to get the current request's host from the HTTP context, and I still need to decide whether it compares host or host plus port. Here an address that fails is still cleared to empty, as before. Tests should cover null and empty input, plain relative paths, "//" and backslash prefixes, leading control characters, a scheme before the first slash, same-host http and https, another host, and a port mismatch.